The Customers tab setup spells out the same list of customer text boxes (name, address, phone) twice, once for the tab and once for the labelled input boxes. This duplication invites the two copies drifting apart when a field is added or reordered. I want the list stated once, with the form behaving exactly as it does now.

Right now the Customers tab is built with two calls that each get their own inline array of txtName, txtAddress and txtPhone. AddTab receives one array and AddBoxes receives another, and AddBoxes pairs that array with the labels "Name", "Address", "Phone". Nothing enforces that the two copies agree. Someone adding a field to one call and forgetting the other would get a mismatch between what AddTab is handed and which boxes get labels. I'll pull the array into a local customerBoxes and pass it to both calls. The boxes, their order and the labels stay identical, so nothing visible changes. I'm keeping the label array inline because it is only used once.

The other tabs probably repeat the same pattern and could get the same treatment, but I'll check each one rather than assume. This is a pure refactor, so the existing tests around ClsCustomer insert, edit and delete should keep passing. Any test should just confirm that the Customers tab still shows the three labelled boxes in the same order.